The play-through tests for starting a match no longer match the real path from the title screen. Today they jump from the mode button straight into the match, so the match-time choice and the school picks for both sides are never exercised. Watching mode is switched on from code instead of through its button and confirmation dialog. The pause test passes or fails depending on whether a goal happens to land in a fixed wait, and it checks neither the half label nor the scorer line. The tests should walk the screens a player uses and check the pause score summary precisely.

Right now `StartMatch` clears the login bonus, the help pages and the ad. It clicks the mode button on `Scene_Title`, waits, runs an optional `settings` callback, and then forces `SceneManager NextScene MAIN_GAME`. Nothing touches the match-time or school selection screens. The mode button probably leads to those screens now, `Scene_MatchTimeSelect` and then `Scene_SchoolEditSelect`. The doc comment claims "match time 0: 30 s halves", but the helper never picks it, so that setting comes from a default rather than from the test.

I want the helper to follow the player's path. After the mode button it clicks `ClickMatchTimeBtn 0` and waits. Then it picks the player's school with `ClickSelectBtn 0` and `ClickDecisionBtn`, and the opponent's with `ClickSchoolBtnOther` and another `ClickDecisionBtn`. The area select and its start button are still not driven. I keep the forced `NextScene MAIN_GAME` jump and say in the comment that that part is issue 8's, so nobody thinks the helper already covers it. I also fold the ad close, the mode click and the match-time click into one `Run` call, because nothing sits between them.

Some tests need to act on the school screen before the picks, so the helper takes `params string[] beforePicks` and runs them ahead of the selections. I could have kept using the `settings` callback for watching mode. But calling `MainCharacterManager.SetGameWatchingMode(true)` from code skips the `ClickGameWatchingBtn` button and its confirmation dialog, and those are exactly what a player uses. The watching test now passes `"click Scene_SchoolEditSelect ClickGameWatchingBtn"` and `"click DM ClickButton 0"` and leaves `settings` null. Its assertions stay as they are: neither team is player-controlled, and after `wait 100` a `ResultManager` exists. I leave `settings` in place for other callers.

The pause test waits a fixed 20 seconds and then builds its expected `goalTimeList1` text from whatever goals exist. It always uses "前半" and joins multiple goals with newlines. When there are no goals, the assertion only checks a bare prefix. A goal in the second half would fail. The test also never checks who scored. Instead, I poll in 0.5 s steps, up to 120 times, until `GetGoalDataListTeam(1)` is non-empty, and pause only then. The `Random.InitState(3)` at the top of the helper is what makes the match repeatable enough to poll against.

With the list in hand I take `.Single()`, which also pins that exactly one goal has been scored when we pause. The expected time line uses "前半" or "後半" depending on `goal.isFirstHalf`. The expected `goalCharaTimeList1` line is the colored "O.G" tag for `goal.isOwn`, or otherwise `goal.chara.GetName()`. If the polling ends without a goal, `Single()` throws, so the test fails clearly rather than passing on an empty string. I still need to check that the pause screen's logged text really uses these exact color codes and label forms for a second-half or own goal.

One more adjustment: after `ClickCloseButton` I wait 4 seconds instead of 1. Pausing right after a goal may catch the kickoff restart, when players barely move. A longer wait makes `Assert.NotEqual(pos, …)` a real check that play resumed. Taken together, the tests should pin down that a match can be started through match time and both school picks, and that watching mode turned on through its button leaves neither side player-controlled and still reaches a result. They should also pin down that pausing freezes players and shows the single goal's half, minute and scorer, and that closing the pause resumes play.